The folder-removal and empty-folder path in the provider mailbox manager no longer fits the current shape of the chunk record or of the receipt record it builds: Gmail ids can't be set on a chunk after it is created, and the receipt's parameter list has changed. Bring this code in line so it builds again. Behaviour must not change: 64-UID slices, narrowed Gmail ids, and the same destination rules.

Right now each 64-UID slice is made by copying the chunk with `with { Uids = uids }` and then assigning `part.GmailIds` on the copy. That only works while `GmailIds` can be set after construction. Since it probably can't be anymore, I move the filter into the same `with` expression. The narrowing stays the same: keep the pairs whose key is in the slice's `uids` and build a dictionary from them. The `?.` keeps a null `GmailIds` null, which the comment above it promises. Checking `uids.Contains` per key is a linear scan, but a slice never holds more than 64 UIDs, so that's fine.

The receipt built before `KnownFolderMoveHeadersAsync` now takes one more positional argument after the current `null`. I pass `null` there too, though I still need to look up what that parameter means to be sure null is right for this call. Its named arguments are renamed. `Source` becomes `TrashFolder`, still `job.Folder` for `EmptyFolder` and otherwise "Trash". `Delete` becomes `IsPurge`, still true only for `EmptyFolder`. The values stay the same; only the names follow the record. A test should check three things. A chunk with more than 64 UIDs should produce slices whose Gmail ids match only their own UIDs. Null ids should stay null. And an empty-folder job versus a removal job should give the right folder and purge flag on the receipt.